The device configuration wizard's "no device found" and "too many devices" error texts ignore the newer device types SpeechOne, SpeechMike and SpeechMikeWireless. A check for a SpeechOne headset should give the same SpeechOne wording that Unknown already gets. The two hand-held SpeechMike types should give the generic wording used for Any. Users then see a message that matches the device they are setting up.

Both message switches handle only a few types today. Unknown returns the SpeechOne-specific text (ERR_MESSAGE_TEXT_NO_SPEECHONE_DEVICE or ERR_MESSAGE_TEXT_TOO_MUCH_DEVICES_SPEECHONE). Any and UnknownEx return the generic ERR_MESSAGE_TEXT_NO_DEVICE or ERR_MESSAGE_TEXT_TOO_MUCH_DEVICES. SpeechOne, SpeechMike and SpeechMikeWireless are now explicit values of SpeechMikeDeviceType, and callers can pass them, but neither switch names them. They fall to whatever the switch does after its named cases, which is not the wording intended for these devices. The enum documents Unknown and UnknownEx as older names under which SpeechOne headsets are counted. SpeechOne therefore belongs with the existing special case, and the two SpeechMike types belong with Any.

I will add the new cases next to the existing ones in both switches, so each type stays a one-place decision. I will also update the comment that explains which types get which text. I will leave Unknown, UnknownEx and Any mapped exactly as they are now, for compatibility. FootControl, Wireless, Wired and None remain unnamed in these switches. I still need to look at what the remaining branch returns for them and whether any caller passes them.

A test should check both methods for each of the six named types. For each type it should confirm the exact resource string returned.